The scene-building code's comments are full of short tags like J53, J54, J55, J56 and J58 in this file, and J04 and J52 in the main menu builder. They mark which part of the game each section builds. Nothing in the code defines these tags, and a reader who doesn't already know the scheme gets nothing from them. The comments should describe each section in plain words: the crossword, line tracing, join the dots, robot drawing, the authoring tools, the main menu and the cinema. They should not lean on labels that mean nothing to newcomers. Behaviour must not change at all.

In this class the header comment and each section divider begin with a tag. J53 is the 10-column crossword grid, J54 the stroke-by-stroke letter tracing, J55 join the dots, J56 the robot arm drawing the zig-zag, and J58 the tools page whose inactive root "Tools" holds the editor's tool components. The main menu builder does the same: J04 in its header and J52 beside the cinema reference to Player/Scenes/VideoAndPopUps.cs. Nothing in the code explains these tags. Each comment already says in words what its section builds, so the tag adds nothing for a reader and is one more thing to keep consistent.

I considered keeping the tags and adding a key that explains them, but that keeps an indirection nobody needs. The descriptive text is already there, so the simplest fix is to delete the tag and leave the rest of each comment as it is. In the header I also capitalise the first item, "Crossword", and write "the authoring tools" without the number, so the sentence still reads well. In the section dividers, the text after the tag already stands on its own. I'm careful to touch only comment text. The builders (BuildJoinTheDots, BuildRobotDrawing, BuildTools and the rest) and the data such as CapitalRight and the palette position stay exactly as they are.

Other scene files probably carry the same tags, so I'll search the project for the pattern of a J followed by two digits and strip them in the same way. That way no half-converted comments are left behind. Because this is a comments-only edit, there is no behaviour for a test to pin down. The check is that the project still compiles, which is trivially true for comments, and that a search afterwards finds no remaining tags in comments.